While the BonBon chain count is between 10 and 40, the bakuhatuen explosion particles should stream out beside the ship. Today they appear only once the player state reaches 2 or more, so a normally active ship shows no burst. The burst should run whenever the ship is active.

Inside the loop over ch_Jiki1_1_Bakuhatuen1_1_0, during the BonBon window (ch_Jiki1_1_BonBon_Cnt from 10 to 40 inclusive), a free particle respawns at Px + 60, Py + 25 only when ch_Jiki1_1_Active >= 2. The new gameplay tests start a stage with ch_Jiki1_1_Active set to 1, and that is probably the plain "ship in play" value. At 1 the condition never holds, so no particles respawn. The fix is to lower the bound to >= 1 and update the comment to say "the ship is active". I am keeping >= rather than = 1 so that any higher state still works as before.

Particles that are already active are not touched, and the count bounds stay as they are. Before deciding, I still need to check what other values ch_Jiki1_1_Active can take, especially any dying or respawn states above 1. A test should set Active to 1 and the BonBon count to somewhere in 10–40. After a tick it should assert that some particle is active, and outside the window it should assert that free particles are not respawned.